The .NET sample test class no longer builds against the current QTM kernel interface. Its QTMParameter attributes use the lowercase ParameterIOType members `input` and `output`, which the interface no longer accepts under those names. The sample should compile again and keep declaring the same input and output parameters. Test lists, default values, limits, element counts and units must all stay as they are. This matters because the sample is what people copy when they write their own tests, so it has to match the interface they actually build against.

The sample class marks each property with a QTMParameter attribute. The first argument is a ParameterIOType value that tells the kernel whether the property is an input or an output. The setter-only properties IntArray, StrInput, Voltage and Power use `ParameterIOType.input`. The getter-only properties IntArrayOutput, StrOutput and MeasuredValue use `ParameterIOType.output`. Those lowercase member names probably no longer exist in the kernel interface. Another part of the same move swaps `DisplayHints.FilePath` for `DisplayHints.FILE` in the multiplex manager code, which suggests the interface's enum members were renamed. That rename probably breaks the sample's build.

The fix is to use the current names, `ParameterIOType.Input` and `ParameterIOType.Output`, and change nothing else on these attributes. I could instead add lowercase aliases to the enum or pin the sample to an older interface. Both would keep the stale spelling alive in the one place people copy from, so I prefer to follow the interface. Every other named argument stays exactly as it is: TestList strings such as "TestA,EnumTest" and "IntegerArrayTest", DefaultValue, NumberOfElements, UnitOfMeasure, and the LowerLimit "0" / UpperLimit "100" pair on IntArrayOutput. The direction of each property stays as well, with setters as Input and getters as Output. This is purely a spelling change, so behaviour should not move.

I still need to search the rest of this file for any other attribute using the old lowercase members, since I am only fixing the properties I know about. The same goes for other samples in the project, along with any leftover `DisplayHints.FilePath` uses. The removed multiplex and SCPI usings in the manager code suggest other files are being trimmed at the same time. I should confirm nothing in this sample relies on those namespaces.

For testing, the key check is that the sample compiles against the current interface. Beyond that, a test that reads the QTMParameter attributes by reflection should pin down the direction of each property. IntArray, StrInput, Voltage and Power should report Input, and IntArrayOutput, StrOutput and MeasuredValue should report Output. Their test lists and default values should match what they were before, so the rename cannot quietly change how the kernel classifies or groups them.